The multiplayer tests never throw a grenade, so the falloff of its area damage on the enemy team is unchecked. I want a test where a team-1 pig throws a grenade near team 2 and detonates it. Each enemy pig inside the blast should lose health that shrinks linearly with its distance from the explosion.

The Arena helper can only aim with the acorn. Apuntar opens the weapons panel and always calls SetPiedra, so nothing in the multiplayer tests reaches RadiusDamage's multiplayer branch. From its comment, that branch should deal 15 at the blast and fall to 0 at a radius of 4. I'm giving Apuntar an optional granada flag that picks SetGranada instead. A default parameter leaves every existing acorn caller untouched, which is cheaper than writing a second aiming helper that duplicates the drag logic.

The test presses RestarTeam1 three times and RestarTeam2 twice, lets things settle, and aims the first team-1 pig at b0 with the grenade. After the flight I read the live projectile's position from the object tagged "Bala" and press botonGranada to detonate, so the blast point is exactly where the projectile is at that moment. For both b0 and b1 the test should pin down two things: the pig is inside radius 4, and the health lost (20 minus vida) equals 15·(1 − d/4) to three decimals. Checking b1 as well confirms the falloff at a second, different distance, not only at the pig that was aimed at. The 20 starting health is assumed here and probably needs a look.